The Modbus control's public names carry misspellings that leak into every caller. The register-write request reads "Multiply" instead of "Multiple", which is wrong given that it issues a Write Multiple Registers function. The logging switch is spelled "Loging". A few identifiers in the main form are misspelled as well. These names are awkward to search for, and they mislead anyone reading the protocol code. I want the names corrected across the project, including the test suite, which calls the write request directly. The program's behaviour should stay exactly the same.

ModbusControl exposes Request_WriteMultiplyRegisters, the EndOfWriteMultiplyRegisters event, the ModbusRequests.WriteMultiplyRegisters enum member and a Loging property. The request builds a ModbusAsk with ModbusFunction.WRITE_MULTIPLE_REGISTERS, so "Multiply" is simply a spelling error. The completion dispatcher switches on ask.Tag to pick the event handler, so the enum member, the event and the switch case all have to be renamed together. Log checks Loging, so that reference follows the property.

I am renaming the identifiers outright instead of adding correctly spelled aliases that forward to the old ones. The control is internal to this application, so there is no outside caller to protect, and keeping both spellings would leave the confusion in place. The form's handler modbusCtrl_EndOfWriteMultiplyRegisters becomes modbusCtrl_EndOfWriteMultipleRegisters. Its event subscription, probably in the designer file, still needs checking and renaming, because a leftover old name would either fail to compile or silently leave the handler unwired. While I am there I also fix the local misspellings RecAdrrs, equa and ResponceChangeParam. None of these touches request tags such as 201, 509 or 801, or any addresses.

In the tests, the calls to link.Request_WriteMultiplyRegisters at 1024 with the bytes {2, 1} and {2, 0} become Request_WriteMultipleRegisters. The arguments, the pumps and the assertions stay unchanged, and that is the point: the existing tests, such as the one expecting 1152 read back from 1024 + 6, should pass untouched apart from the name. Those tests passing would confirm that the rename preserved the write path and the dispatch through the renamed tag and event. A grep for "Multiply" and "Loging" afterwards should come back empty.